In the test scene builder, the player's look rig is wrong. PlayerLook gets the eye camera itself as its cameraHolder. In the real player prefab there is an intermediate object that the stick pitches, with the camera as its child. Without it, the scene does not match the real hierarchy, so look and pitch behaviour can't be exercised faithfully. The scene should mirror the real structure.

Right now the builder parents "Main Camera" directly to the Player at a local offset of 0.6 up, and hands `eye.transform` to `look.cameraHolder`. So whatever PlayerLook does to the holder, probably pitching it from stick input, is applied straight to the camera transform. The real rig has a separate holder between body and camera. Collapsing them means the test scene can't tell holder rotation apart from any local transform the camera itself may carry. It also can't tell them apart from anything Player_camera does to the eye.

I'll create a "Holder" under the player and move the 0.6 offset onto it. I'll parent the camera to the holder with no local offset, so its world position stays the same, and point `look.cameraHolder` at the holder. The MainCamera tag stays on the eye. Other wiring that references `eye` should keep working because the eye still carries Camera, Player_camera and PlayerLook; I still need to confirm nothing assumes the eye's parent is the player. A test should check that the camera's parent is the holder and the holder's parent is the player. It should check the eye's world height is unchanged at start, and that pitching through PlayerLook rotates the holder rather than the body.